The by-hour price list form for extras uses the wrong names for the shared EldeTro enums: the app mode, the language, and the text reference type under which the price list and the possible durations are stored. Other forms already use different names for the same concepts. The form should use the names the shared enums actually use, so that it builds and behaves consistently. Three things must work correctly: online mode (web service and replication), Hebrew right-to-left layout and the English input language, and saving and reloading the price list and durations.

This form works with three shared EldeTro enums. In the constructor it creates an EZdb.CWebService only when `_Token.eAppMode` equals `AppMode.WebService`, and passes it, or null, to CDBInterface. It turns RightToLeft off unless the language is `eLang_t.Hebrew`. When it loads, it reads two CtblTextLine rows: the price list under `etblTextRefType_t.DynamicPriceTable` and the possible durations under `DynamicDurationPriceTable`. The two save paths write back under those same types and then call `CDoRepl.ReplOnDiferentThread` in WebService mode. The input-language handler forces "en" for `eLang_t.English`.

The problem is the names. Across the sibling forms, the same "online" check is spelled `Terminal`, `Client` or `Cloud`, and this form spells it `WebService`. As far as I can tell, the shared enums declare `AppMode.OnLine`, `eLang_t.Heb` and `eLang_t.Esh`. For the text rows they declare `ExtraByHourPriceList` and `DynamicActvPossibleDurations`. I should confirm this against EldeTro itself before relying on it. The sibling forms are being moved to `OnLine`, `Heb` and `Esh` at the same time, which points the same way. Names that do not exist in the enum mean this file cannot build.

I will point every reference at the existing members rather than add aliases such as a `WebService` member equal to `OnLine`. Aliases would keep several spellings of one concept alive, which is exactly what produced this drift. For the text reference type, an alias would be worse. The numeric value is what ends up in the stored row, so any mismatch between the value used on load and the value used on save would make a saved price list silently disappear on reload. Using the single member the rest of the system uses for "extra by-hour price list" keeps this form's rows where other code expects to find them.

Edge cases I care about come first from pairing. Load and save must use the same reference type for each row. The price list has to use `ExtraByHourPriceList` both when reading in the load routine and when writing in its save handler. The durations have to use `DynamicActvPossibleDurations` on both sides. The load routine reuses one CtblTextLine and only swaps the type between the two reads, so the order of assignments there must stay intact. The mode check appears in five places in this file: the constructor, the load fallback that creates `_Service` if it is still null, the save block that builds `gps`, and the two replication calls. All five need the same member, or online mode will create a service but never replicate, or the reverse. The comments still say "WebService mode". That wording is harmless, but I may align it.

Beyond this file, the sibling forms are switching to `OnLine`, `Heb` and `Esh` alongside it. One of them drops now-unused usings and qualifies `CMisc` as `EZMisc.CMisc`, probably to resolve an ambiguity. I still need to check that no other caller in the project uses the old spellings, and that any existing stored rows were written with the values of the types I am now using. If older rows used a different value, they would need a look before release.

A test should check several outcomes. With an online token, the form constructs a web service and triggers replication after each save. With any other mode, it passes null to CDBInterface and does not replicate. A price list and a durations list saved through the form should reload identically, each under its own reference type. A Hebrew token should keep RightToLeft, and other languages should turn it off. An English token should switch the input language to "en".